Using a skill that places two row bombs never finishes when every block sits in one row, as at stage 1's start. The skill should place as many row bombs as distinct rows allow, here one, and carry on without hanging the game.

Today SetSkillBombPosition checks the (15, 15) "not found" value only for the first pick. When a row or column bomb pick shares a row or column with an earlier pick, it calls itself again from the current count. If every block lies in the bottom row, each later horizontal pick collides with the first. The recursion never finds a new row and never stops. A not-found pick after the first is probably not handled well either.

I want to replace the recursion with a retry inside the same loop: step i back and continue. A counter bounded by IngameDefines.xSize * IngameDefines.ySize keeps that loop finite. I also want (15, 15) to end the search for any pick, not just the first. The doc comment needs updating to match. The test in BombsComeFromTheLineCountAndSplashTheirAreas should call ProcessSkillBomb(BOMB_HORZ, 2) on the fresh stage and assert exactly one BOMB_HORZ cell.